The UI tests for updating profile details leave their closing dialog open. After tapping "Update" and checking the stored value, the alert ("Please enter FirstName") or the "updated your list of suggested colleges" prompt stays on screen. Tests that run afterwards in the same process should start from a clean app state.

Right now each update test taps "Update" and waits for the resulting dialog text. It asserts on SignedUpUser.Stored and then returns without closing the dialog. Since the intro only appears once per run of the test process (a static flag in the app), it looks like app state carries over between tests. A dialog left open probably carries over too and can confuse the next test's waits. To fix it, each test should close its own dialog before leaving. The invalid-name alert gets "OK". The colleges prompt gets "Go Back", which seems to be its neutral choice.

This goes in each test, not in shared teardown, because each dialog has different button text. The sign-up helper also has to change. It should wait for either "[Next]" or the Discover screen and skip the intro when it is already gone. Its Discover match needs loosening too. It should only check the "== [menu] Discover" prefix, because the header may carry more after it.